Several toolbar buttons on the records form do nothing when clicked: export, find name, clear all and exit are all dead. The Options menu's "Back To MainForm" item also does nothing. Find name has a second problem. If the typed name matches someone's first name, a last-name match in an earlier row is missed. For example, with "Ann Smith" in row 0 and "Smith Ray" in row 1, searching "Smith" never reports row 0's record number. The buttons and the menu item should do what their labels say, and the last-name search should cover every row.

The toolbar click routines on the records form exist, but none of them carries a Handles clause. ToolStripButton2_Click forwards to DataGridViewExportControl1_ButtonClick. ToolStripButton4_Click does the name lookup, and ToolStripButton1_Click clears the card boxes. Without a Handles clause, clicking these buttons runs nothing, and PerformClick in a test does not reach them either. ToolStripButton5_Click is also unwired, and its body is empty. Nothing handles the Options > Back To MainForm item (ToolStripMenuItem9) at all. The smallest fix is to add Handles ToolStripButtonN.Click to each routine. Wiring them with AddHandler in the load routine would also work, but this form already uses Handles.

For the exit button I call Application.Exit. For the back-to-main item I call Me.Close instead of showing mf myself. ac_FormClosing probably already brings mf back, so closing the form should be enough. That closing logic still needs a check, so that going back does not show mf twice or leave it hidden.

The lookup problem is in the second pass of ToolStripButton4_Click. That pass compares TextBox3 against column 2 of each row, starting at index t. t is 13 if any first-name row matched and 0 otherwise. So with a first-name hit, rows 0 through 12 are skipped, which is how "Smith" misses row 0 in the example above. I start that loop at 0 so every row is compared against column 2, and I reword the comment to match. I leave the rest of the routine as it is in this change, including how t is used elsewhere. I should confirm that starting at row 0 does not send a row past the end of the grid into the later code.

The tests should drive the form through PerformClick, since that is exactly what was broken. For find name, use rows "Ann Smith" and "Smith Ray". Searching "Smith" should put "1" in TextBox4, and searching "Ray" should put "2". For clear all, select a row, click the button, and assert that every card text box is empty. The exit button is hard to test in-process, so I will leave it out of the tests.